When a settings XML file for the send schedule is broken or can't be fully written, the save and load paths leave the file stream open, so the file stays locked and the next save from the dialog fails. Failed reads and writes should always release the file. Separately, a negative hour or minute is rejected silently, with no message telling the user what to fix.

The save routine opens a FileStream with FileMode.Create, serializes tmpssc and then calls Close. The load routine opens with FileMode.Open, deserializes into ssc and then calls Close. When Serialize or Deserialize throws, for example on malformed XML, control jumps to the catch and Close never runs. The handle stays open until finalization, so a later save on the same path can probably fail with a sharing error. Wrapping each stream in a using block closes it on both paths and is the smallest change. I don't need a finally with null checks, because the stream is created and used within a single scope. The same pattern exists in the mail, folder, zip and crypto settings code, and those need the same treatment so nothing leaves a handle open on failure. A test should corrupt a settings file, trigger the read, then save through the dialog and confirm that the new value is actually written.

In the hour/minute check, val < 0 returns false without telling the user anything, while other rejections in that routine seem to show a message. I'll show a warning with CommonClass.AppName before returning false, so the user knows the value must be a non-negative integer.